The Clarion compiler's AST code no longer builds against the current Mono.Cecil library. It still calls the old Cecil API: the old assembly loader, the per-kind collection types, and the custom-attribute calls that first resolve the attribute and then read its parameters. Several other references in the same code also no longer match the rest of the AST. I want this code to compile against the current Cecil release. Imported assemblies, their types and their custom attributes should be read exactly as before, so that external declarations and attribute-driven behaviour do not change.

Today the loader goes through every assembly in the loaded set. It opens each one with AssemblyFactory.GetAssembly, registers it with our resolver through RegAsm, and only then assigns ad.Resolver. The type scan loops over a TypeDefinitionCollection. The attribute helpers take a CustomAttributeCollection, call oAttribute.Resolve() when there are constructor arguments, and then read ConstructorParameters as plain objects. Named properties are read from a hashtable of DictionaryEntry. None of these names exist in the current Cecil, so this file cannot build. The other AST files are being moved to the new API at the same time, for example the procedure declaration constructor, which now takes Mono.Collections.Generic.Collection of ParameterDefinition.

In the current Cecil the resolver is not assigned after loading. It is passed in when the module is read, through ReaderParameters with AssemblyResolver set to our resolver. I will load with AssemblyDefinition.ReadAssembly that way and drop the later assignment. RegAsm still runs right after the read, so the registration order does not change. Every typed collection becomes Mono.Collections.Generic.Collection of the matching Cecil type. I spell the full name out rather than importing Mono.Collections.Generic. This file already imports both System.Reflection and Mono.Cecil, and the fully qualified form removes any doubt about which type is meant.

The attribute reader needs the most care. Current Cecil decodes the attribute blob lazily, so the explicit Resolve() call and its guard on arrArgObjs.Length go away. ConstructorArguments returns CustomAttributeArgument structs, not raw values. I must pass argument.Value into arrArgObjs, or ci.Invoke and Activator.CreateInstance will receive the wrappers and fail to match the constructor. The parameter type lookup through oAttribute.Constructor.Parameters[jj] still works. Properties now yields Cecil's CustomAttributeNamedArgument, so I will read argument.Name and argument.Argument.Value. Cecil now defines its own CustomAttributeNamedArgument, which makes the name ambiguous in the reflection-based loop over oAttribute.NamedArguments. That loop has to name System.Reflection.CustomAttributeNamedArgument explicitly.

There are edge cases I still need to check. For an enum-typed argument, Cecil probably hands back the underlying integer. That may not bind to a constructor that expects the enum type when we invoke through reflection. Array arguments come back as an array of CustomAttributeArgument, which would need unwrapping element by element. Attribute fields stored as named arguments sit in Fields, not Properties. The old code ignored them too, so that stays as it is. I should confirm which of our attribute types actually use enum or array constructor parameters before I decide whether more unwrapping is needed now.

A few other references need fixing. The access-modifier checks in the multiply-declared-external lookup compare against EclAccessModifier.NONE. The declaration base class now uses EAccessModifier, so those comparisons switch over. The using directives for ClarionCompiler.VisitorFramework, Debug, ClarionProj and UtilitiesClasses appear to be unused here, and they probably refer to namespaces that are no longer part of this build. I will remove them and let the compiler confirm that nothing depended on them. HasCustomAttributeCecil gets the same collection type change as GetCustomAttributeCecil.

A test should load a small assembly whose types carry attributes with constructor arguments and named properties. It should then check that GetCustomAttributeCecil builds an instance equal to the one reflection produces, including an attribute with no arguments. A second check should cover type resolution: a type that references another loaded assembly must resolve through our resolver, which shows that the resolver passed at read time is actually used. HasCustomAttributeCecil should report the same results as before for a known attribute and for one that is absent.